Sending an item back to market does not close the position properly. A long item is sold while the order is tagged as a long and short is handled the other way round, and no price or time goes with the closing order. Every entry order goes out as a limit order even when limit orders are switched off. The resulting exchange order id is never kept on the item, so later order updates cannot be matched to it. Status messages can also fail for items in the newer states. Closing, order routing and logging need to be correct.

In BackToMarket the code switches on the item's 狀態. For the long state it calls DoSellOrder with Position.Long, and for the short state it calls DoBuyOrder with Position.Short. In both cases it passes a null quote. The order is in the right direction, but it is labelled with the position being left, not the side of the order. It also carries no price or timestamp, so the record cannot say where the exit happened. I will pass Position.Short for the sell and Position.Long for the buy. I will also build a QuoteEntry from the method's dt and the current 目前報價, so the stop is recorded at the price the strategy is looking at. The state and position-management enums are being renamed in their own definition: 多/空 become 作多/作空, and 最大化/固定化 become 槓桿/固定口數. The case labels here have to follow, and the sizing logic in each branch stays as it is.

The Binance path always awaits DoBinanceOrder(tr), which ignores the limit setting. I will choose between DoBinanceOrder and DoBinanceMarketOrder based on IsLimitEnabled(). A flag passed into one function would also work, but the two calls are already separate paths. After the call, if tr.OrderId is set, I parse it into sti.orderId. That lets order-update events be applied to the right item. The field needs a home on the item, so StgItemBase becomes partial and the extra members can live next to the new connector and order-update code. A null OrderId has to be left alone. I should check that the ids are always numeric, because long.Parse will throw otherwise.

AddStgInfo indexes its header array with (int)sti.狀態. Right now that array holds only "宣告", "多" and "空", so a state past index 2 would run off the end. I will add "停止" and "策略" so the stopped and strategy-level states get a label. I still need to confirm that the enum's order matches these positions.

A test should check that a long item sent back to market produces a sell tagged Short, and a short item a buy tagged Long, each with the current price and timestamp. It should check that market orders are used when limits are disabled and that orderId is stored. It should also check that AddStgInfo formats items in the highest state without throwing.